When the user closes the financial statement form with unsaved changes and chooses to save at the prompt, the save skips the header fields and the current data. Edits to the dates or the statement name can be lost. Saving from the close prompt should store the same content as the OK button.

In the closing handler, a Yes or OK answer to the save prompt calls presenter.Save(true) straight away. If that fails, it sets e.Cancel so the form stays open. The existing comment admits this path neither copies the header fields nor serializes the data, unlike btnOK_Click. So whatever the user typed into ucNaglowek1 (period from/to, preparation date, statement name) and any uncommitted data never reaches FinancialStatementForm. The save then writes stale content, or content without those edits.

I'll bring this path in line with btnOK_Click. I'll call ucWprowadzenie1.SaveData with the header dates, set CustomName from NazwaSprawozdania, and call SerializeObjectToDocument(data) before Save, keeping the cancel-on-failure logic. I could factor this into a shared helper, but I'm keeping the same sequence inline for now. I still need to check that btnOK_Click does exactly these steps in this order. A test should close via the prompt after editing the dates and name, then check the saved document holds them.